When the axes are swapped, the bar step values a and b do not move with their axes. Two other fields get exchanged in their place instead. Both bar steps should follow A/B and A1/B1 through the swap, so each step stays with its own axis and nothing else changes.

The swap block under goo: exchanges Text1.Item(23) with Item(24) and Item(0) with Item(1). It is also meant to exchange the bar steps, but it does that through Text1.Item(9) and Text1.Item(7). The bar steps are the separate controls Text9 (a) and Text7 (b), not members of the Text1 array. The digits in their names were probably confused with array indices. As a result the swap changes whatever sits at indices 9 and 7 of Text1, and the real a and b boxes keep their old values. If those indices don't exist in the array, it probably raises a runtime error instead.

The smallest fix is to swap Text9.Text and Text7.Text directly, using the same temporary dum, and to update the comment to say which controls these are. Moving Text9 and Text7 into the Text1 array would let the index form work, but that means reworking the form and every other reference to them. I still need to look for other code that uses Text1.Item(9) or Item(7) when it means the bar steps. A test should put distinct values in a and b, trigger the swap, and check three things: the two values exchange, Text1 items 9 and 7 (if present) stay untouched, and swapping a second time restores the original values.